When the database check runs and the user chooses to quit, the program does not shut down. The resulting shutdown request is swallowed and reported as a failed check, so the application carries on as though the check had failed. The user's choice to quit should end the program. Separately, the database access helper opened during the check should always be released when the check finishes, whether it ends normally, through an error or through a shutdown request.

Check runs inside a task, and the caller waits on it and reads TaskToPerform.Result. If Check throws ErrorHandler.ForceShutDownException, it cannot reach the caller as it is. Check's own catch (Exception e) grabs it first, writes it to the CheckDb.err log and returns true, so the quit request is lost. Even if it got out of the task, Result would wrap it in an AggregateException, and the caller's general catch (Exception) reports that as Failed, as the existing comment admits. I need two fixes. In Check, I add a catch for ForceShutDownException that rethrows, placed ahead of the general catch. In the caller, I add a filtered catch for an AggregateException whose InnerException is ForceShutDownException, placed ahead of catch (Exception), and rethrow the inner exception so whatever handles shutdown further up sees the right type. Rethrowing the inner exception resets its stack trace. I accept that, because only the type matters here. I also update the comment so it describes the new flow.

DbAccess is declared inside the try, so nothing disposes it on an early return, on an exception, or now on shutdown. I move its declaration above the try and dispose it in a finally with a null check, which covers every exit path. Some paths in the body may already dispose it, and those still need a look to confirm a second Dispose is harmless. A test should check three things: a quit raised during Check ends in ForceShutDownException at the caller, not Failed; ordinary exceptions are still logged and treated as success; and DbAccess is disposed in every case.